Comparing two V1 configuration bind sets breaks when a set value-bind entry holds a string in one set and a dword in the other. It throws InvalidCastException where it should report "not equal". Entries of different kinds should simply compare as different. Entries of the same kind should compare by the value they hold.

Right now the equality loop skips entries that are not set. For the set ones it compares myValValue.StringValue and then DWordValue. Each of those accessors goes through _Value and probably casts to the kind it asks for. If one entry holds a dword and the other a string, the read throws InvalidCastException before any false comes back. The old comment in the loop already admits this. The same concern applies to a set entry that holds a dword, whose StringValue would be read first, so that path needs a look too.

I'll expose the held kind as a ValueType property that passes through to _Value.ValueType. The comparison then checks the kinds first, returns false if they differ, and reads only the accessor that matches the shared kind. Catching the exception would hide real faults, so I avoid it. The tests' V1 bind set gains a "kind" ValueBind. A test should pin down that string against dword gives false with no throw, and that equal and unequal values of the same kind compare correctly.